In the second boss's shadow-spawn code, the clamp that keeps shadows inside the arena uses literal numbers that copy the named horizontal limits. If someone retunes the limits, the clamp silently stays at the old values. It should use one source of truth.

In UnitPawnBoss2 the spawn logic builds a position offset by _shadowSpacing toward the player's side. It then clamps x between -142.5155f and -134.9978f. The class already declares _shadowLeftLimit with the same left value, and its doc comment admits that the clamp repeats those numbers. That duplication is the problem: editing the constant would not move the clamp, and nothing would flag it. The fix is to pass _shadowLeftLimit and _shadowRightLimit to Mathf.Clamp and update the comment so it says the clamp uses them. I'm assuming _shadowRightLimit exists and holds -134.9978f; I need to confirm that before relying on it.

The rest of the project is getting the same cleanup of inline literals into named constants, so this matches that direction and is not a one-off helper. Behaviour should not change. A test should check that a spawn computed past either edge lands exactly on the limit values, and that y is still _shadowSpawnPosY.